The accelerometer tutorial scene is missing the phone-orientation hint objects, so the tutorial cannot show or hide them. The green target zone and the out-of-block trigger are also live as soon as the scene loads, before the tutorial has reached the steps that use them. The phone hints should exist, and the zone and trigger should start inactive.

The scene builder wires up the tutorial manager: the move buttons, `okButton`, the yellow and green blocks, `zoneGreen` and the `outBlock` trigger. It creates nothing the manager can use to show which way to tilt the phone. The tests now expect an object named "phoneZ" that appears on "Invalid position." and is gone after 50 frames. So I'll create "phoneX" and "phoneZ" under the canvas, starting hidden, using the same `make(name, canvas, false)` helper as other canvas objects, and assign them to the manager. The manager's fields and the timing logic that toggles them are probably in other files and still need checking.

`zoneGreen` and `outBlock` are created active. That lets zone or exit events fire before the tutorial expects them. I'll deactivate each one right after its own component's fields are wired, because setting it inactive earlier could break code that looks for it while the scene is being built. The manager then presumably activates them at the right step. Tests should pin down that "phoneZ" is hidden again after the frame delay. They should also cover the full accelerometer flow through the "Good!" message, ending with `typeGameAccelerometer` set.